In DevicePresetExt, the lookup loop over _presetModelNames stores each row in a local called modelArrays. The name suggests a collection of arrays, but the variable holds a single row of model-name strings. That misleads anyone reading the lookup. The variable should be renamed to say what it holds, and behaviour must not change.

The lookup walks _presetModelNames row by row. For each row it takes the string array into a local named modelArrays. It then compares modelName against every entry with a case-insensitive ordinal Equals, and casts the row index to eDevicePreset on a match. The name modelArrays reads as if it held many arrays, when it is one row's list of names. A reader could easily mix it up with the outer table. I'm renaming it to rowModelNames, which says both where it comes from and what it holds. I considered renaming the outer table too, but _presetModelNames is probably used elsewhere in the file, so I'm leaving it alone.

This is a pure rename, local to the method. Only the declaration, the inner loop bound and the Equals argument need touching. The comparison, the earlier-row-wins order, the index cast and the null-modelName behaviour all stay as they are. Existing tests should pass untouched. A test that checks case-insensitive matching and first-row precedence would confirm nothing moved.